The report bridge's instrument list (api/dreamreports/instruments) does not respect the card sort order. Its groups come back in whatever order they were retrieved, not the default start-time-ascending order the card view uses. Reports should list an instrument's groups in that same order.

In the group query, when GetInstrumentsWithChannels is set (the report bridge), instrumentList is built right away by InstrumentsWithGroups(allGroups), before the switch that sorts the groups. So each instrument's groups keep their retrieval order, while the cards follow the requested CardSortOrder. The other branch, which groups allGroups by name and MAC address, is a separate path that I leave alone. The simplest fix is to leave the bridge list null at first and fill it with InstrumentsWithGroups(groups) after sorting and before pagination. That way it uses the same ordering and is still not paginated. I also see that a controller builds a batch query without passing GroupName, so I forward it there as well.

The test reuses the three-group import, with Gamma, Alpha and Beta by start time. It posts to the instruments endpoint with a window of an hour either side of FileStart and checks that the single instrument lists its groups as Gamma, Alpha, Beta. That matches the StartDateAscending result and differs from the alphanumeric order.